PlayerPrefs keys such as "playername", "volume", "playerid", "trophy" and the various highscore keys are typed out as raw strings in many scripts: the settings screen, the daily and weekly game-over screens, the highscore screen and the main menu. A typo in any one of them silently reads or writes the wrong preference. The key names should live in one shared place so every script uses the same spelling.

In SettingsScreen, Save writes the player name under "playername" and the volume under "volume". Start reads "volume" back only when HasKey reports it, and reads "playername" with GetString. MainMenuState also writes "playername" on the very first start, seeding it with the generated player id. Because these are separate literals in separate files, nothing ties them together. If one side is misspelled, the settings screen would show an empty name or lose the saved volume, and nothing would flag it. The same risk applies to the daily, weekly and trophy keys, which several screens share.

I'll add named constants to a shared Constants class in the Assets.GalvaTix.scripts namespace, one per key, and add that using directive where it's missing. Then I'll replace every literal key with its constant. The string values must stay exactly what they are now, or players lose their saved settings and highscores. A quick check should confirm each constant equals the old literal, and that the name written by the settings screen is still the one read in Start and written by MainMenuState.